When the player's balance has a hundreds digit of 6 to 9, the hundreds sprite on the money display is not updated and keeps whatever was shown before. For example, 650 does not show as 6-5-0. The display should draw any balance up to 999 correctly, so the money shown matches what the player has.

Right now the branch chain that sets sprMoneyCent from verificanum only handles the values 1 through 5. A hundreds digit of 6, 7, 8 or 9 matches no branch, so the previous sprite stays in place. The existing comment already admits that coverage stops at 599. The fix is to extend the same chain with cases for 6 to 9, assigning money6 through money9. Those sprite fields probably exist alongside money1 to money5, but that still needs a quick check, including that they are wired up in the scene. Rewriting the chain as an array lookup would be tidier, but it would also mean changing how the sprites are declared. That is a bigger change than this bug needs. I also update the comment to say the range now reaches 999.

One limit stays as it is. Values of 1000 or more still read only the first three characters, and I am leaving that alone here. For the test, starting a round with a balance of 650 should show money6, money5 and money0 across the hundreds, tens and units sprites.